Launching the CaptMovie editor and handing it a downloaded file is fragile. The registry key that gives the editor's path is never released. The folder copy reports success even when some files fail to copy. If the editor exits before it shows a window, we still try to drop the file onto a window that doesn't exist. The file should reach the editor window we started, and failures should be reported honestly.

Today the app-path lookup opens a RegistryKey (falling back to the Wow6432Node path) and reads AppPath through Common.ReadStringDef, but it never disposes the key. Wrapping the read in a using block fixes that. A using block on a null reference is fine in C#, so the case where neither key exists still works, assuming ReadStringDef accepts a null key. In the copy loop, the catch swallows errors and leaves res untouched, so a partial copy looks like success. I will set res to false in the catch. The keys under Selected can still have gaps, but the result is now false when they do, so the comment needs to say that. The loop still goes on and copies the remaining files.

In the launch path, the wait loop exits either when MainWindowHandle appears or when the process exits. Afterward we call DropFile with whatever handle we have, and that can be IntPtr.Zero. I will check HasExited first in the loop and again before the drop, and skip the drop if the editor has died. There is still a small window where the process exits just after the check, which I accept. In the other file, DropFile now posts to the hWnd it receives instead of calling FindWindow("TfrmCaptMovie"). That is why passing a valid handle matters: the file should go to the instance we launched, not to any window of that class. Tests should cover a partial copy returning false and an early-exiting editor getting no drop.